The body of btp_IsAssignable for the Metered wrapper is indented one level deeper than the braces around it and the other methods in the class. This makes the generated wrapper code hard to read and review. Its indentation should match the surrounding methods, with behaviour unchanged.

Right now the try block, the "is not GroupDocs.Viewer.Metered" check, the return values and the two catch clauses in btp_IsAssignable sit one indent level to the right of the method's own braces. The neighbouring methods, like the one just above and btp_ReInterpretObj just below, start their try at the same level as the method body. The mismatch is purely cosmetic. A related indentation problem shows up in the sibling wrappers for ViewerSettings, License, ViewInfo, Word, Resource and Comparer, so I'm fixing indentation across those files too, each in its own style: spaces in some, tabs in others.

I'm only shifting leading whitespace and not touching any token. Returning 0 for a non-match, 1 for a match, and -1 on PyInterruptContextException or any other reported exception all stays exactly as it is. A test should pin down that those three return codes are unchanged. Since nothing compiles differently, the existing behaviour tests should pass unmodified.